On a first start with no saved language, mobile login skips the language prompt and goes straight into login. What's wanted: the player picks a language first, then picks a server, and that server pick logs them in. The choice should happen before the account enters the game.

In FormContainer, the switch that maps a G_ID to a prefab path sends DLG_SERVER_SELECT to "World/DLG_Server_Select_mobile". The new login flow opens the server choice under its own id, LOGIN_SERVER_SELECT_DLG, right after the first-start language dialog. DLG_Server_Select's OnInitData checks formId to switch into its login state. I want the same prefab and class for both ids, so the login id just falls through to the existing case. A second prefab would duplicate the layout and could drift from the in-game one. Reusing the form keeps "BT_Server" clickable in both flows.

I still need to check that whatever builds the form type from G_ID also maps the new id to DLG_Server_Select. If it doesn't, the path resolves but the wrong script attaches. The test should pin down the whole sequence on a fresh data folder. That means guest login, the language OK, "BT_Server", then the avatar stage loading. It should also catch a missing path mapping, which would show up as a failed form load.